The system-info report shows available and total physical memory, and each has a warning flag. Both flags almost never fire. WMI reports memory in kilobytes, and the code converts the values to bytes, but it compares the byte count against thresholds that look like they were written in kilobytes. The warnings should trip at the intended levels, about 500,000 KB free and about 4,000,000 KB total. The WMI searchers and result collections in the CPU and OS probes are also never disposed, and they should be released promptly.

Today the OS probe multiplies FreePhysicalMemory and TotalVisibleMemorySize by 1024 to get bytes, which is correct because WMI returns kilobytes. It then compares those byte values against 500000 and 4000000. Those thresholds only make sense as kilobyte figures. In bytes, they mean roughly half a megabyte free and four megabytes total, so availPr.Warning and totalPr.Warning are effectively always false. I could compare the raw WMI kilobyte values instead. I'd rather keep everything in bytes so the comparison uses the same variable that feeds _StringValueWithByteScale, so I scale each threshold by 1024f. Because the thresholds are float constants, there is no integer overflow. At these magnitudes float precision doesn't matter for a threshold check.

Separately, both the Win32_Processor and Win32_OperatingSystem blocks create a ManagementObjectSearcher and call Get() without disposing either the searcher or the ManagementObjectCollection. Each holds COM resources. I'll use using declarations for both, holding the collection in a local so it can be disposed, and take First() from it. The using declaration form needs C# 8 or later, so the project's language version probably needs a look. The ManagementObject taken out by First() is still not disposed. That is a smaller concern and I'll leave it as is. The existing catch blocks still cover a missing instance, because First() throws on an empty collection.

A test should pin the boundary. A machine reporting just under 500,000 KB free should set availPr.Warning, and one just over should not. Likewise for 4,000,000 KB total. Faking WMI is awkward, so that may mean pulling the threshold check into something testable later.